The task code (the tasks service, the task manager and the GetTasks handler, plus the new task type they return) has no shared way to handle dates or SharePoint HTML. Dates arrive from the client as ISO yyyy-MM-dd or in the user's short-date format, and must go back to the client and into CAML as yyyy-MM-dd whatever the culture. These callers also need the start of the current week and the existing HTML clean-up.

Today `Common` only wraps `Trace.WriteTrace`. The new `CSPTask.GetCSPTask` already formats start and due dates through `Common`, so the helpers have to live there as statics. For parsing, I first try an exact "yyyy-MM-dd" match with the invariant culture, because that is what the client and CAML use. Only then do I fall back to `DateTime.Parse` in the current culture and keep `.Date`, so a culture short date with a time part still gives a plain day. That fallback throws on input it cannot read, and I leave that to callers. Output is always invariant "yyyy-MM-dd", so a non-Gregorian or oddly formatted thread culture cannot leak into CAML values.

For the week start I read `FirstDayOfWeek` from the current culture and step back `(today − first + 7) % 7` days. The +7 keeps the result non-negative, and it returns today when today is that day. `SetSPHtml` and `GetXHTMLString` just forward to a new `SPCommonTasks` instance so the handler doesn't build one itself; I should check that those instance methods exist with matching signatures. Tests should cover an ISO string, a culture short date, output under a non-invariant culture, and Sunday-first and Monday-first cultures, including the case where today is the first day.